Zooming a list with Ctrl plus the mouse wheel does not work reliably under Mono: the wheel notch goes to the window with focus, which is the list's inner grid, and the font size does not change. One notch forward should enlarge the list by one zoom step, and one notch back should return it exactly to its previous size. The test should check real wheel input, not a call that skips it.

The current zoom test calls DataGridView's protected OnMouseWheel through reflection with a MouseEventArgs carrying a delta of 120 or -120. That skips the path a real wheel event takes. Under Mono the notch arrives as WM_MOUSEWHEEL at the window that has focus, which is the grid inside the list. So the test passes even when a real wheel does nothing. I think the zoom logic is wired to a handler that this message never reaches, but I still need to check where Ctrl+wheel is handled now and move that handling so it sees the message sent to the grid.

For the test I will replace the helper with one that calls Control.WndProc on the grid with a WM_MOUSEWHEEL message (0x020A). The delta goes in the high word of wParam, and the point (10, 30) is packed into lParam. The Ctrl state stays simulated through the key-state array, as it is now. The assertions must pin down two things. First, +120 is exactly one zoom step, so the font becomes p × 1.1 to one decimal place. Second, -120 brings it back to exactly p, with no rounding drift. If the handler fires twice per notch or ignores the sign, the test should fail.